When a C200 measurement is stored from the device on this path, only the .wav arrives in the data folder and its .svm companion stays behind. The stored entry's analyzer also holds no read data. Stored C200 measurements should keep their .svm and show analyzed content right away.

In this branch the device file is copied to fileJob.target, and a failed copy is silently caught. Nothing carries along the .svm that belongs to a C200 recording, although the comment I want to place there points to the serial-number branch further down, which probably does this already. I will do the same here. If item.WavAnalyzer.TypeOfWav is C200 and the .svm from WavAnalyzer.GetC200SvmFromWavFileName exists next to the source, I copy it to the matching name beside the target. Like the .wav copy, it goes in a try with an empty catch. A missing .svm is skipped. An existing target .svm makes File.Copy throw without overwrite, and that is swallowed too, so it never stops the transfer.

Later the item is pointed at the stored copy with a new WavAnalyzer, but Analyze() is never called on it. Its Structure and type probably stay unread, and code such as the row preview, which reads the C200 PCI0 chunk, gets nothing. I call Analyze() right after creating it and before the UI entry is added.

A test should store a C200 file that has an .svm and check that the .svm ends up next to the target. It should also check that non-C200 files get no .svm and that the stored item's analyzer reports the analyzed type.